When the activity window opens or refreshes an activity with a countdown, the time label's visibility is decided from stale text left over from the previous refresh. The label can end up wrongly shown or hidden, or show old text. It should reflect the current activity's countdown right away.

For activities whose time_type is not 1, the refresh starts InvokeRepeating("UpdatePassTime", 0.0f, 1.0f) and then immediately sets timeLabel active based on whether timeLabel.text is empty. The repeating call does not run synchronously, so at that check the label still holds whatever the previous refresh wrote. The existing comment says as much. The result is that the label can be hidden for an activity that needs a countdown, or shown with the previous activity's time until the next tick.

The simplest fix is to call UpdatePassTime() once directly before starting the repeat, so the text is current when visibility is decided. I keep the 0.0f initial delay rather than switching to a 1.0f delay, which would avoid a double update; an extra immediate call is harmless. I'll also update the comment. A test should check that after a refresh the label's active state and text match the new activity immediately, without waiting a frame.